Code that reads and writes the MySQL database, such as the master settings lookups, has no simple way to run a parameterized query or statement. Each caller would have to open its own connection, build a command and bind values by hand, and nulls are easy to get wrong. I want one easy way to run a parameterized statement and get the affected row count, or fetch a query's rows as a table. Other code probably also still expects shared connection, transaction and command objects on DatabaseConnection, and these should exist.

Today DatabaseConnection keeps the settings, builds a connection string, and its GetConnection opens and returns a MySqlConnection. It also has a check that returns "" when the connection opens, or else the error's text. It has nothing for running SQL. I'll add two Friend Shared entry points. Execute returns ExecuteNonQuery's count. GetTable fills a DataTable through a MySqlDataAdapter. Both take a ParamArray of name, value pairs, which matches how the test helper passes parameters, and both share a private CreateCommand that binds them. The loop runs from 0 to Length - 2 in steps of two, so a trailing unpaired name is skipped. Nothing becomes DBNull.Value, so an unset string is stored as SQL NULL.

Each call opens its own connection in a Using block and disposes it, so nothing stays open between requests. I considered routing these through shared static connection or command objects, but sharing one connection across concurrent web requests would be fragile. I'll still declare objOLEConnection, objOLEConnectionTrans and objOleDBCommand as the generic DbConnection, DbTransaction and DbCommand types, since other code probably refers to them. That still needs a look. Tests should check three things: GetTable on an empty table returns zero rows, so a caller's Rows.Count check works. Execute reports the rows it changed. A Nothing value lands as NULL.